The OrdersWithMenusOpen test in EconomyRuleTests generates orders on a separate background thread with a ten-second timeout. Game state, menus and order generation are then touched off the test's own thread, and a timed-out run keeps going while later steps use the same game. Order generation should run on the same thread as the rest of the test, the way the game itself calls it, with no hidden concurrency.

Right now, for each menu state, the test wraps a block in Task.Run. The block touches every product through OrderBalance.GetRequirementItemAmount, clears game.player.orders.activeOrders and calls bulkGenerate with OrderProvider.MaxOrders. The test then asserts that the task finishes within 10000 ms. The aim is to catch the hang from issue 10, where bread's order calls MenuManager.PopToRoot. But that puts Entitas contexts, the menu stack and the player's orders under a pool thread, while game.Click and game.Wait drive them from the test thread. That state is probably not made for use across threads. Worse, if the wait times out, the task is never stopped. It goes on changing orders and menus while the failure unwinds and later cases run, so one failure can spread into others.

I am dropping the task and calling the same three steps directly, in the same order. I accept that a real hang now blocks the test run instead of failing after ten seconds. A stuck run is still a clear sign, and I am noting that in the comment above the test. The assertions stay as they are: after game.Wait(1f), activeMenu is MenuType.InGame and activeOrders holds exactly MaxOrders. Without Task.Run, the System.Threading.Tasks using is no longer needed.